Animation events on character models need the game object to do two things it cannot do today. One is to play a sound at a place in the world. The other is to slow game time briefly for a hit-stop and then return to normal speed by itself. Without these, attack and footstep events cannot give audio or freeze-frame feedback.

Today AppGame only records audio names in m_PlayedAudio through PlayAudio(name, loop), and nothing tells the audio controller that a sound started. I am adding an overload that takes a world position. It keeps the existing bookkeeping by calling the two-argument version, then calls AudioController.Play so IsPlaying reports the sound in that frame. Position is accepted but not used yet, since the controller has no spatial output. Callers such as the animation-event dispatcher can still pass it now.

For the slow-down, StartTimeSlow sets Time.timeScale and stores an end time. Update already runs each frame, so it restores the scale to 1 once that time passes. The end is measured with Time.unscaledTime, because scaled time would stretch the slow-down by its own factor. A sentinel of -1 means no slow-down is active. A test should fire a "Still" event, check that timeScale drops to 0.1, and check it returns to 1 after several frames.